The filter-to-SQL code in this service builds parameterised IN lists in nine places by splitting a comma-separated value and looping over the pieces. Each loop names its element `s`, which says nothing about what it holds and reads awkwardly next to the `items` array it iterates. I want these loops to read clearly and consistently, with the loop variable named for what it is. The generated SQL, parameter names, parsing and error behaviour must stay exactly as they are today. This is a readability cleanup only, to make the repeated blocks easier to review and maintain.

Each of these blocks does the same thing today. It takes `sc.val1`, calls `ToString()`, splits on commas into `items`, and starts with an empty `inList`. For every piece it adds one parameter named "@_p" plus the current `paramIndex`, appends " @_p" plus the index and a comma to `inList`, and then increments `paramIndex`. Six blocks pass the raw string to `MakeParaInt`. Three build a `Guid` from it and pass that to `MakeParaGuid`. The only thing I want to change is the loop variable name.

The problem is the name `s`. It is a throwaway single letter, and the loop body is easier to follow if the variable matches the array it comes from. With `foreach (string item in items)` the loop reads plainly as one element of the split list. That matters because these nine blocks are near-copies spread through a long file, and a reviewer compares them by eye. So I am renaming `s` to `item` in the loop header and at its single use in each body, and changing nothing else in those lines.

The obvious alternative is to fold the nine copies into one shared helper that returns the IN list and appends the parameters, and the duplication does invite that. I am not doing it here. A helper would have to handle both the int path and the GUID path. It would also have to carry `paramIndex` across calls, and it would change which code runs in each branch. That is a structural change with real risk and deserves its own review. A pure rename keeps every call, argument order and string concatenation identical, so the change can be checked line by line.

One compile-time point needs care. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. Before renaming, I need to check that no method already has a local or parameter called `item` in a scope that encloses these loops. Otherwise the build breaks at those spots. The old `s` could not leak, because a foreach variable is scoped to its loop, so nothing after the loop refers to it. The formatting quirks stay as they are, such as the extra spaces before `new Guid( item)` in one block and the space before the comma in another.

Behaviour at the edges stays as it is. The comment in one GUID block notes that `new Guid` throws `FormatException` for any non-GUID item, including the empty item a trailing comma produces. The rename does not touch that. What the int path does with empty or non-numeric pieces depends on `MakeParaInt`, which receives the raw string, and that is also unchanged. The trailing comma left in `inList` and whatever later code trims it are also outside this edit.

Tests only need to confirm that nothing moved. For an int filter such as "1,2,3", a test should pin down that the parameters are named in sequence from the starting `paramIndex`, carry the expected values, and produce the same `inList` text as before. For a GUID filter, the same check applies, plus a case where a malformed or empty item still raises `FormatException`. If characterisation tests like these exist, they should pass unmodified. If they do not, adding one per path (int and GUID) would make this cleanup and any later consolidation safer.